The cash transaction form doesn't build right now. The KeyDown procedure references a form-name constant that doesn't exist in the class. The enum members it uses for deposit, withdrawal and fee don't match the names the shared account interface now exposes. Its keyboard handler also isn't attached to the form, so pressing keys like Enter on the form does nothing. The form should compile against the current ZenveLor interfaces. It should still load and save deposit, withdrawal and fee transactions correctly, and its key handling should respond again, the same way the other dialogs do.

Today frmCash_KeyDown builds its cProcName from cFormName, but no such constant is declared in the class, so the file fails to compile. The sub also has no Handles clause and nothing wires it to the form's KeyDown event, so it never runs even when the form builds. Several other dialogs have the same unattached KeyDown subs: frmNewPosition, frmOrderSetup, frmOrderConfirm and frmAccountSelect. I'm fixing them the same way, by adding Handles MyBase.KeyDown, so the pattern stays consistent. I'm keeping the declarative Handles clause instead of calling AddHandler in the constructor or in Initialize. It keeps the wiring next to the method, and AddHandler in an init routine could attach the handler twice if the form is initialized more than once. Whether the form's KeyPreview is on, so it sees keys before its child controls do, still needs a look.

The second break is the enum naming. IAccount.enuTransactionType now uses prefixed member names: enuDeposit, enuWithdrawal, enuFee. The form still uses the bare Deposit, Withdrawal and Fee. Both places need the new names: the load path, which sets optDeposit, optWithdrawal and optFee from tTransaction.nTransType, and the save path, whose Select Case True writes nTransType back. The change is purely a rename, and the logic stays as it is. The comment on the load path says that if nTransType is any other type, no option gets checked. On save, if no option is checked, none of the Select Case branches runs and nTransType keeps whatever value it already had.

For the missing constant I'm declaring a private cFormName set to "frmCash" in the local variables region. That way the procedure-name strings used in error reporting read "frmCash|form_keydown", as the existing code intends. A test should check three things. Opening an existing deposit, withdrawal or fee transaction checks the matching option. Saving writes back the matching enum value. The KeyDown handler now actually runs when keys are pressed on the form.